The ribbon class that the Outlook add-in hands to Office has the unclear name AlteVo. Nothing in that name says what the class does, so readers and maintainers have to open it to learn its role. The class should be renamed to describe its job. The behaviour of the ribbon must not change.

OutlookAddIn keeps its ribbon in an AlteVo field and creates it lazily in CreateRibbonExtensibilityObject. AlteVo is the ComVisible IRibbonExtensibility implementation. Its own doc comment says it answers callbacks from the state providers' RibbonUIState and the OutlookMailLinkAdapter. The name is unclear and says none of that, so I'm renaming the class to MailLinkRibbon and moving it into a matching file. I'm not adding an alias or a wrapper, because the name is only a label and a plain rename keeps everything consistent.

Every place that refers to the type has to follow. That covers the field and the factory in OutlookAddIn, the field and constructor parameter in InspectorStateProvider and ContextualExplorerStateProvider, and the class's own constructor, which still sets ExplorerState to a NullExplorerStateProvider. Any other reference, such as a ribbon XML or resource name tied to the class name, still needs a look. A clean build pins most of this down. A test should confirm that CreateRibbonExtensibilityObject returns the same instance on repeated calls.